When an export is started from the Lists screen, the estimate, object and complex codes are left empty. Lists passes the estimate folder path rather than the path of its samata.xls, so no codes are found. The codes should be filled in whether the path ends at the folder or at the file.

Today the code parses the codes only when OriginPath contains a separator followed by "samata.xls". In that case it strips that suffix, splits the path on the directory separator, and takes the first space-separated word of the last folder name as SamataKodas. It probably derives the object and complex codes from the parent folders the same way. Lists probably hands over the bare estimate folder, which has no samata.xls, so the whole block is skipped and every code stays at its default. I can widen the condition to "not an aktas.xls path" instead of adding a second check for folder paths. The existing Replace already does nothing when the suffix is missing, so a bare folder path splits correctly with no extra work.

The condition now lets in any non-empty path that does not contain the aktas.xls name. A path to some other file would have its file name read as the estimate folder, so it is worth checking which other callers pass OriginPath. A path ending in a trailing separator would give an empty last element, so I need to confirm that Lists never adds one. Tests should cover three cases: the folder path and the samata.xls path, which must produce the same K, O and S codes, and an aktas.xls path, which must still skip the block.